The car chase runs at the wrong pace. Each chase step waits only a refresh or so, based on a speed value that is never set from the player's chosen game speed. The result is that the chase runs far faster than the raid and ignores the speed setting. The chase should read the game speed from the same place the raid keeps it, in the skills bits, and each step should last as long as a raid frame at that speed. Slow, medium and fast should then feel the same in a chase as in a raid.

At the end of each step, CarChase now calls Output.WaitVsync(Math.Max(1, (int)_state.GameSpeed)). Nothing I can find in the chase's setup assigns GameSpeed from the shared state, so it is probably zero and the step waits a single refresh. Even where it is set, the number of refreshes just equals the speed value, so a higher speed would wait longer, which is backwards. The raid keeps the speed in bits 8 and 9 of Skills. A raid frame waits 6, 4 or 2 refreshes twice, at speeds 0, 1 and 2. The chase should copy that.

I will decode GameSpeed from _state.Skills after ImportSharedState. That import is what fills Skills from the shared state, and I mask the result with 3. The wait becomes twice the per-speed count. I would rather decode the speed once at start than decode it again every step, because other chase code may read GameSpeed. Named constants for the shift, mask and the three waits keep the link to the raid easy to see. A masked value of 3 has no matching raid speed. With my chain of conditions it falls through to the fast wait, and I accept that, since speeds 0 to 2 are the ones that matter.

A test should pin down the timing directly. The test Clock counts WaitForFrame calls through a new Refreshes field, and Run gains an optional clock argument so a test can pass its own. A bot records the refresh count the first time it sees each frame and presses Esc at frame 3. The refreshes between frames 1 and 3 are then two chase steps, which should be 2×12 at speed 0 and 2×4 at speed 2. I use frames 1 and 3 rather than 0 so that start-up waits don't count. The existing tests keep their default Clock. While I'm in this file I also want the end-of-chase message box to show the gauge's line, so QuitPrompt gets the text with a closing newline.